The main form's code has accumulated redundant noise that makes it harder to read. The radio-button handlers call ToString() on text that is already a string. The file-list buffers cast a constant that is already usable as an array size. The key-press filter casts a character to char. Two places copy a value into a local only to use it once. I would like this tidied up so the handlers read plainly, without changing what any of them do. The same captions should still trigger the same driver calls, and the same keys should still be filtered.

The form has a number of event handlers that follow one pattern: cast sender to a control, then switch on its caption. Examples are "启用"/"禁用" for safe boot and the device manager types, "关闭" for the app manager policy, and "网络白名单" for the transport policy. Every one of them switches on source.Text.ToString(). Text is already a string, so the ToString() call adds nothing and only makes a reader wonder whether Text is some other type. I will switch on source.Text directly in all of these handlers: safe boot, app manager, network transport policy, voice capture, speaker, bluetooth, camera and wifi.

The three list-refresh paths all fill a string array of FILE_LIST_MAX_NUM slots with MAX_PATH-length null strings. These are the file list, the USB disk display list and the protected process list. Each one sizes the array with (int)MdmDriverEntity.FILE_LIST_MAX_NUM. The loop right below compares i against FILE_LIST_MAX_NUM without a cast, so the constant is probably already an integral type that C# accepts as an array length. I will drop the cast there. I will leave the (int) on MAX_PATH alone. That value feeds the string(char, int) constructor, and I have not confirmed its declared type, so removing that cast is a separate question. I should still check the declaration of FILE_LIST_MAX_NUM in MdmDriverEntity before relying on this.

In the decimal-input KeyPress handler, e.KeyChar is a char, so Char.IsNumber((char)e.KeyChar) casts a char to char. I will pass e.KeyChar straight through. The rest of the condition stays as it is. That covers the comparison against '.', 13 and 8, and the e.Handled = true followed by return.

Two temporaries exist only to be read once. In the simple-mode network filter path, NetUtils.IpToInt(tmpbuf) goes into a UInt32 tmpip, which is then stored into iplist[0], a ulong. Assigning the call result directly gives the same widening from the unsigned 32-bit value. So the element stays the same, and so does the MdmAddNetFltIp(iplist, 1) call. In FormMain_FormClosing, e.CloseReason is copied into closeReason and then switched on. Switching on e.CloseReason directly is equivalent, and the case labels such as CloseReason.UserClosing stay the same.

I considered going further and folding the near-identical device-manager handlers into one shared helper, since they differ only in the DEVICE_MANAGER_DEV_TYPE value. That is a real restructuring that touches wiring and error paths. It belongs in its own change, not in a pure readability pass. The one edge case worth noting is a null Text. Calling ToString() on it would throw, while a switch on a null string simply matches no case and falls through. WinForms controls probably never return null for Text, so in practice nothing changes. If anything, the new form is more tolerant.

No other code needs to change. The edits are local to these handlers and do not touch any signature. A test, or at least a manual check, should confirm three things. Each caption still reaches the same NativeMethods call, for example "启用" on the wifi radio still calls DevMgrEnableDevice with DeviceMgrDevTypeWifi. The key filter still rejects letters but accepts digits, '.', Enter and Backspace. A simple-mode IP still reaches MdmAddNetFltIp with the same numeric value as before.